The three free plane offers that are meant to be unlocked by watching rewarded videos do nothing right now. Choosing one shows no video icon, and finishing a video gives no progress and no plane. We also have no analytics on the rewarded-video funnel, so we can't tell how often the button is shown, tapped, started, finished or abandoned.

Please make each offer work as a run of video milestones. Each finished milestone should unlock the next plane in that line, and progress should be kept between sessions. Each step of the funnel should also be reported to our analytics.

Right now the ad result handler parses the result string. If it equals 1, it logs and invokes the stored callback; any other value is silently ignored. The per-frame check calls CheckInVideoIconArea and, on a hit, calls ShowVideoAd with the current ad position. ShowFreePlane0/1/2 and VideoReward_plane0/1/2 are empty, so the offers are dead ends. In the ad wrapper, ShowVideoIcon also has an empty body, so no icon could appear even if the offers called it. The wrapper has to change as well. It should record curIconName and curAdPosition, set isShowVideoIcon, and forward the request to the Android class, since the click check probably depends on that state.

Each offer already has three counters, for example plane00, plane01 and plane02 for the first line. I'll treat them as sequential tiers with targets of 1, 3 and 5 videos. ShowFreePlaneN picks the first tier still below its target. It shows an icon whose image name is built from the tier prefix, the current counter and a "_pop" suffix, at position "23" with the fixed geometry 50, 50, 958, 525 and no animation. Then it registers the matching VideoReward_planeN through SetCallback.

The reward method hides the icon and increments the active tier's counter. When that counter reaches its target, it grants the tier's plane through AddPlane: Spitfire V, Meteor and Beaufighter with 100; La-5FN, IL-2M and IL-4 with 230; Stuka, Bf 109 G6 and He 111 with 300. What that second argument means is unclear to me from here, so I'll keep the values as given. After that it calls Player.Save. I still need to check that the counters really sit in persisted player data, because otherwise the save does not keep progress.

I considered one total-video counter per line with derived thresholds. But the separate tier fields already exist, and the image names key off each tier's own counter, so mirroring that structure is simpler.

For analytics I'll hook events into the places every flow already passes through, not into each offer. The wrapper's ShowVideoIcon reports a displayed button, the area-hit check reports a click, ShowVideoAd reports a start, and the result handler reports completion on success. I'll add an else branch there so any other result reports a skip. All events use eRewardType.selectDefault for now, because nothing yet tells the offers apart.

Some edge cases need care. Once a line's last tier is done, ShowFreePlaneN shows no icon but still sets the callback. The reward method then only hides and saves, which is harmless. The image name embeds the counter before it is incremented, so the asset names must start at index 0 for each tier. The skip event fires for any non-1 result, including an empty string, which I want counted as not completed.

Tests should check that each tier grants its plane exactly when its counter reaches 1, 3 or 5 and never before. The next tier should begin only after the previous one is full, and progress should survive a reload. Each funnel event should fire once per corresponding action: displayed on icon show, clicked on hit, started on ad show, and exactly one of completed or skipped per result.